The three replication handlers that compare synched item metadata, insert synched item batches and insert data batches do not build as things stand, because reading `Items` from the incoming message is rejected at compile time. They need to read the item list again so replication batches can be processed.

Each of the three handlers builds a context through `GetDynamicContext(message)` and links it to `this.State.LocalTransaction`. It then reads `message.Items`, casts it to `List<IDataReplicationItem>`, and passes it to `CompareSynchItemsMetadata`, `InsertSynchedItemsBatch` or `InsertDataBatch` on the target. The direct member access is what the compiler rejects, probably because the static type of `message` does not declare `Items`. The message shapes are loose, which fits the helper's name, `GetDynamicContext`. So I plan to read the property through a `dynamic` cast of `message` in all three places and leave the rest of each handler unchanged. I prefer this to adding a typed message contract, which would mean touching every sender.

One behaviour shift needs a look. With late binding, a message that has no `Items` member at all probably throws a runtime binder exception before the `InvalidOperationException` null check runs. The "Items property is missing" message then only covers a null value. The cast also succeeds only if the runtime value really is a `List<IDataReplicationItem>`. Tests should cover a message whose `Items` holds a valid list, one where it is null, and ideally one with no `Items` member, for each of the three handlers.